The control detail report fails when a bill number contains letters, such as "B-510", and a deposit falls in the same range. SQL Server tries to read the bill number as a number and raises a conversion error, so the user gets an error instead of the listing. Both documents should appear, the bill under "B-510" and the deposit under its own number. Also, for an account controlled by vendor, the Control column should show the vendor's name rather than a bare ID.

The control detail query in daLedger builds one result from UNION ALL branches, and each branch supplies a thisDocument column. The deposit branches select DepositHeader.DepositNumber as it is, which is probably an integer column, while bill and check numbers are text. SQL Server resolves a union column to the type with higher precedence, so it tries to turn every document value into an integer. A value like "B-510" then breaks the whole query. I will wrap the deposit number in CONVERT(varchar(50), ...) in every deposit branch, so the column stays text and numeric deposit numbers show as strings like "1". Turning bill numbers into integers is not an option, because users type letters into them. The same kind of deposit branch appears elsewhere in the file, so each one needs the same conversion, and the post-dated costs query probably needs a look as well.

The second gap is how the Control column is filled. When an account's ControlledBy is "Vendor", the control ID is a vendor ID, and the report should look up and show the vendor's name. That lookup probably sits near where the column is filled for other control types, and I still need to check it.

For tests, I will save a bill numbered "B-510" and a deposit on the same day against one account. I will assert that the rows after the first, which is probably an opening row, carry "B-510" and "1". A second test will set an account's ControlledBy to Vendor, post a journal entry with that vendor as control, and assert that the vendor's name appears in Control.